Several internal members on the file specification and portfolio collection wrappers have names that say nothing about what they hold. For example, the property that returns the underlying PDF dictionary is called RebuildBookmark. Give them descriptive names so the name-tree and portfolio code reads correctly and is easier to maintain.

In this portfolio items collection, InsertItem and SetItem keep mBookmark in pairs. The item's NameKey goes at index * 2, and its file specification's dictionary goes at index * 2 + 1. The dictionary is fetched through a property called RebuildBookmark, which actually returns a PdfCosDictionary. The name hides that the array stores the raw dictionary, so whoever reads the pairing has to look up the wrapper to understand it. The fix is to rename that internal property to CosDictionary. On the same wrapper, InsertMethod, UncheckDirectory and CopyMemory become FileName, Description and EmbeddedFile. Everything else stays as it is; this is a rename, not a redesign.

Because the members are internal, every caller in the assembly has to move together. That covers the embedded-files and asset name collections, the portfolio collection accessors (DisplayMode, InitialItem, RootFolder and so on), and the /D handling. I also need to check the collection's wrapper members that back those accessors. Behaviour should not change: the pair layout stays the same, and the identity comparisons like IndexOf still work on the same dictionary instances. Existing tests for inserting, replacing and removing portfolio items, checking both the names array contents and their order, should pass unchanged. A build is the main check that nothing was missed.